The query method that builds the WHERE clause for the job balance lookup uses four local strings named condition1 through condition4. Anyone reading or changing the filter has to trace each number back to what it filters on: coagent, money type, settle-flag date range, or branch. This invites mix-ups when the format string's placeholders are edited. Please give these locals names that say which filter each one holds. The generated condition text, the query sent to GetVJobBalanceByCondition and all user-visible behaviour must stay exactly the same.

Right now the method declares condition1, condition2, condition3 and condition4. Each one is set either to "1=1" or to a single comparison. condition1 checks CoagentID against UCCoagent.Value, condition2 checks MoneyTypeID against UCMoneyType.Value, condition3 is a BETWEEN on SettleFlagDate unless UOSTimeManner is "All", and condition4 checks BranchID when UCBranch has a selected row. They are then dropped into the template "WHERE ({0}) AND ({1}) AND {2} AND {3} AND AccountID IS NULL" by position. The only link between a placeholder and its filter is the order of the string.Format arguments, and the numbered names don't help a reader check that order.

My plan is a straight rename, following the str-prefix style that sTimeManner and m_condition suggest. The new names are strCoagentID, strMoneyTypeID, strDate and strBranchID, each matching the column or concept it filters on. I thought about restructuring more deeply, for example collecting the clauses in a list and joining them. But that would change the text that is produced: parentheses, spacing, and the placeholder "1=1" terms. It would also mix a behaviour risk into what should be a readability-only edit. So I'm keeping the template and argument order exactly as they are.

Every assignment and the final string.Format call must switch to the new names together. All of them are locals inside this one method, so nothing outside it should refer to them. A quick search for the old names afterwards is still worth doing. The argument order to string.Format stays coagent, money type, date, branch, so {0} through {3} bind the same way as before. The quote escaping with Replace("'","''") and the date format yyyy-MM-dd stay as they are. The early return on an invalid date range is also left alone.

A test or manual check should confirm that m_condition comes out the same before and after. The cases to cover are: no filters selected, which gives four "1=1" terms; each filter set on its own; and all filters set with a date range. Special attention goes to the BETWEEN clause, which sits in slot {2} and has no extra parentheses. The resulting dsVJobBalance should be the same in every case.